The dealer list for a client is still loaded through the old identifiers for the typical link and the link state. Those constants are being renamed across the project. This code needs to use the new names so it still builds, while loading the same dealers as before.

Right now the dealer collection looks up the typical link through StandardTypicalLink.AttachedClient. It then filters Owner.ObjectLinkCollection down to links of that type. When onlyActual is true it keeps only entries whose ApplicationState equals RTypicalLinkMemberState.Actuate. When onlyActual is false it keeps every link of that type. If the typical link is not found, the collection stays empty. The constants are being renamed project-wide: the dealer link becomes StandardTypicalLink.DEALER_OBJECT and the active state becomes RTypicalLinkMemberState.Active. The same is happening elsewhere with access tag types, standard collection types and user collection types. So this code has to switch to the new names.

I'm only swapping identifiers and fixing the comment that still says "Actuate". I keep the local variable name and the filter logic as they are, so behaviour is unchanged as long as the new names map to the same values. That mapping still needs a look in the enum and constant definitions. A test should check that with onlyActual true only Active dealer links come back, that with it false all dealer links come back, and that the collection is empty when the link type is missing.